The generated data contract classes describe each field's numeric id as a signed int everywhere (the `getFieldDef(int fieldId)` lookups, the `fieldId == …` comparisons), but when they build the field descriptor they cast or suffix that same id into an unsigned value. I want field ids carried as one signed integer type from lookup through to the `Fdef` descriptor in every contract class, so callers can compare descriptor ids with lookup ids directly. The reported field names, types and flags, and which ids resolve, must stay exactly as they are.

Today every contract's `getFieldDef` takes an `int fieldId`. It switches on `fieldId % 10`, checks for an exact id, and returns a new `XmlManagedMsg.Fdef` carrying the name, a `PrimitiveType`, the id, and two booleans. If no id matches it returns null. In this file the id is passed as `(uint)fieldId`. In `getAllFields` each literal is written as `(uint)11846742` and similar. Elsewhere the same pattern shows up as literals with a `u` suffix, such as `13888246u`. So the contracts look up by signed int but hand an unsigned id to the descriptor. That forces a conversion at the seam, and anything reading the id back has to mix signed and unsigned comparisons.

What I am doing is making the `Fdef` id a signed int, to match how ids are already looked up. Once the constructor takes an int, the old arguments stop compiling. C# has no implicit conversion from `uint` to `int`, so both `(uint)fieldId` and `14743167u` become errors. For that reason this cannot be done piecemeal. Every contract class that builds an `Fdef` has to pass the id as a plain int, in the switch lookups and in `getAllFields` alike. I am dropping the cast and the suffix rather than replacing them with an `(int)` cast. The value is already an int in the lookup path, and the literals are ordinary int literals, so the generated code reads more cleanly.

I considered the opposite direction: keep `Fdef` unsigned and change `getFieldDef` to take `uint`. That would touch the abstract signature every override depends on, plus every caller that passes an int. I also considered adding a second constructor overload so old and new call sites could coexist. That would leave two ways to express the same id and would probably make an int argument ambiguous or silently convert it. Aligning on int at the descriptor is the smaller and more consistent change.

On edge cases, every id in the lines I am touching is a positive value below the signed int maximum, for example 14743167 and 15872253. Passing them as int instead of uint changes no value, and the `fieldId == …` guards are untouched. The names, `PrimitiveType` values and the trailing booleans (the last one true only for the enum fields such as `permission`, `userStatus`, `userType` and `repaveMode`) stay as they are, and so does the `getAllFields` ordering. I still need to check the remaining contract files for any id at or above 2^31. A value like that would not fit in an int literal and would need a different treatment.

Beyond the contract classes, `Fdef` itself, its id property, and anything that reads that property still need a look. Code that compared the id against a `uint`, or stored it in unsigned collections, will need adjusting. These classes look like they come from a template or generator, so that template probably has to emit the new form as well. Otherwise the next regeneration brings the casts back and breaks the build.

A test should call `getFieldDef` for each known id and check that the returned descriptor's id equals the int passed in. It should also check that the name, type and both flags are unchanged. For a near-miss id that shares a remainder bucket, such as another value ending in 7 in this class, the test should check that the result is null. It should also assert that `getAllFields` returns the same set of ids that `getFieldDef` resolves, in the same order as before.